When the glass materials of a window or the panel geometry of a door are collected during analytical model generation, each family is opened with EditFamily and never closed. The family documents pile up in the application's open documents for the rest of the session. Separately, the glass material IDs read from a window family belong to that family's document, so they do not match the project's materials that share those names. Family documents opened only for reading should be closed afterwards, and window glass materials should refer to the project's matching materials.

Today the window path calls document.EditFamily(family) inline, inside the FilteredElementCollector constructor. It walks the elements of the window glass category, and for each Solid it reads face.MaterialElementId and adds every valid, distinct ID to materialIDs. The door path does the same with the door panel category and gathers solids transformed by door.GetTotalTransform(). Neither path keeps a reference to the document EditFamily returns, so nothing can ever close it. Each window or door processed leaves a family document open in the application.

The fix is to hold the returned document in a local, familyDocument, and do all the reading inside try with familyDocument.Close(false) in finally. Passing false matters because the document was only read, and I don't want a save or a modified prompt. The finally guarantees closure even if geometry extraction throws. Reusing one family document across several instances of the same family, with some cache, could be cheaper. But that adds lifetime management across calls, and the problem here is the leak, so one open and one close per call is the simplest correct shape.

Closing the document exposes the second bug. The IDs in materialIDs point into the family document, and once it is closed they cannot be resolved there. Even before that they were probably wrong against the project, since a material loaded with a family gets a different ID in the project. So while familyDocument is still open I map them to names. I collect the project's Material elements with FilteredElementCollector(document).OfClass(typeof(Material)) and keep those whose Name matches the name of any collected family material, via familyDocument.GetElement(id).Name. That replaces materialIDs with project IDs. This has to run inside the try, before Close. Matching by name is the only link between the two documents I can count on here. If a family material has no project counterpart with the same name, it drops out. The list can then end up empty, which the existing "no materials" branch after the block has to handle. If the project somehow holds two materials with the same name, both are kept, which seems acceptable.

The door path needs no ID mapping. CreateTransformed produces new solids that don't depend on the family document staying open. It still gets the same try/finally around the collector loop. Code further on that uses materialIDs to compare against project faces probably behaves correctly now, when it may have matched nothing before. That is worth a look.

Edge cases: a family document may already be open elsewhere in the session, and closing it could be a problem, but EditFamily returns a fresh document for a family from a project, so this should be fine. An exception mid-iteration still closes the document thanks to finally. Note that the mapping itself sits inside the try, so a failure there still triggers Close.

For the test, after generating the space-planning model I assert that document.Application.Documents contains no document other than the project. That pins the leak. The existing per-type object counts and the glass DirectShape checks stay in place and should still pass, or now pass, with the glass material correctly resolved in the project.